The helper in TowerPlanned that works out which bullet index falls at a given time is named cryptically (getBulI), and its parameter FireInterval is capitalised like a field. This makes the projectile timing logic hard to read. It should get clear, conventionally cased names, with no change in behaviour.

The private helper getBulI takes a time, the last shot time and an interval. It returns the ceiling of the elapsed time divided by the interval, clamped between -5 and 1. In Update, it is called twice with Time.time - Time.deltaTime and Time.time against hitTime and the projectile's Interval. This gives the start and end indices for the bullets spawned this frame. The name hides all of that, and the PascalCase parameter FireInterval reads like a member. I'm renaming the method to GetBulletIndex, which follows the PascalCase method convention, and the parameter to fireInterval.

This is a pure rename. The body, the clamp bounds and both call sites stay the same apart from the name. The method is private, so I expect only those two calls in Update to need updating, but I'll confirm nothing else in the class refers to it. I'm leaving the local names sI, eI and bulI alone for now. No new test is needed beyond checking that the project compiles and that projectile spawning behaves as before.